The single-player game manager carries leftover code in the part that reacts to an accepted shiritori answer. When an "upper" object spawns, it fetches the object's SiritoriUpper component into a local that is never used. The special-word branch also asks the object saver for the tag name again, even though that name is probably already held for the current answer. This produces compiler warnings and clutter, and two copies of one value can drift apart. I want that block cleaned up to match the multiplayer GameManager, with every in-game effect unchanged.

Right now, when the answer is an upper-type object, the code instantiates the prefab loaded by GoName ten units below PTrf with the player's rotation, casts the result to GameObject, calls GetComponent<SiritoriUpper>(), and stores it in NewSU. Nothing reads NewSU. In the special-word branch, the code calls OJS.ReturnTagName(CanAccessNum[_AnswerNum], chrNowSiritori) into a local Tag. It then compares Tag against "Morning", "Dawn", "Croud", "Night", "Gravity", "Air", "Oxygen", "Ground", "Slowly" and "Speedy". In the Ground branch it also uses Tag as the Resources path to rebuild the floating platform.

The unused component lookup is plain dead code. GetComponent has no side effect, and the spawned object exists whether or not I keep a reference. Dropping the local, the cast and the lookup leaves only Instantiate with the same arguments plus the magic circle particle, so what appears in the scene stays the same. The repeated ReturnTagName call is the more interesting part. GoName already names the resource to load for the same answer index and character, and I believe it comes from that same accessor. The multiplayer GameManager makes the same swap, from VoidObjectName to VoidTagName, which supports that reading. Still, I need to check where GoName is assigned before relying on it. If it comes from a different field, such as the object's display name, every special-word comparison would silently stop matching.

I could keep the local and just delete the unused SiritoriUpper line. But reusing GoName removes a second source for one value and keeps this file in step with the multiplayer manager. I don't want to merge the two managers or pull the special-word handling into a shared helper here. That is a larger change, and it would blur a cleanup meant to change no behaviour.

On edge cases: if Resources.Load returns null for the upper object, Instantiate fails just as it did before, so nothing new breaks there. The Ground toggle now loads Resources.Load(GoName), which is the same prefab only if GoName equals the old tag. That is the same condition as above. The skybox indices and the gravity, air, oxygen, slow and speed toggles keep their bodies as they are. Only the value each branch compares against changes. Other files get further changes: the unused colvel calculations in the collision handlers, the rigidbody null check that let SiritoriForwarder's OnCollisionEnter ignore static scenery, and redundant locals in ObjectSaver. Those are separate and shouldn't affect this block.

For testing, I would play the single-player mode and answer with each special word. For each one I would confirm that the skybox changes and that gravity, air, oxygen, the platform, and the slow and speed effects each toggle off and back on, with the right explain text each time. For Ground, I would check that the platform disappears and then comes back from its prefab. I would also answer with an upper-type word and confirm that the object still spawns below the player with the magic circle, and that the unused-variable warnings for this file no longer appear.